The battle code does not build. Some callers leave out the target-team argument when asking the actor controller for actors by team. The all-standby check and the tutorial barrier check compare against enum members that do not match the project's battle enums. The battle code needs to compile again, with behaviour unchanged.

`GetActorsByTeamType` requires `targetTeam`, but some callers probably pass only `myTeam`, or `myTeam` and `iWave`. The same pattern shows up with `NewActorMoveController.Stop` and `BattleCameraCtrl.SkillMaskCtrl`, which are called without an actor. I could update every call site instead. Giving the parameter a default of `eTargetTeam.Our` is a smaller change, and it matches the "own team" meaning those calls most likely intend. Because `iWave` comes after it, a caller that passes a wave positionally must still pass the target team. I still need to check that no caller relies on a different target team.

The standby loop compares `GetActorState()` against `EnumActorState.Standby`, and the barrier effect uses `eTeamType.Player`. These are probably not the types the actor state and `TeamType` return. I'll switch them to `eActorState.StandbyFight` and `eBattleTeam.T_Player`. A test should confirm the check still returns false when any living target is not in the standby fight state, and that dead targets are skipped.